When a player taps "restore purchases", the result reaches listeners tagged with no product type. The screen that started the restore cannot tell this result apart from a generic or empty callback. It therefore cannot show a proper restore message or refresh the ad-removal state. Restore outcomes should be clearly identifiable as an ad-removal restore.

Today `RestorePurchases` calls `CallbackResult(Type.None, ...)` in two places: when `IsInitialized()` fails, and inside the Apple `RestoreTransactions` callback. Whatever listens on the callback has nothing to key on besides the bool. I could pass `Type.AdDelete`, but that would merge a restore with a fresh purchase, and any purchase-only handling would run for restores too. So I'm adding a separate `AdDeleteRestore` enum member and using it in both restore paths. The bool from Apple only says the restore request finished. Any restored products probably still arrive through `ProcessPurchase`, so listeners shouldn't treat `true` as proof of ownership. The non-Apple `else` branch still needs a look to see whether it reports a result at all.

I'm also turning `m_StoreController` and `m_StoreExtensionProvider` into instance fields. As statics, they probably outlive a destroyed `Purchaser`, so a new instance could think it is initialized while using a controller bound to an old listener. The trade-off is that each instance must now initialize itself. Callers that switch on `Type` need a case for the new value. Tests should check that an uninitialized restore reports `AdDeleteRestore` with `false`, and that the Apple restore passes its result through under `AdDeleteRestore`.